The V1 and V2 other-jobs test classes each carry their own private copies of the same small helpers: one pulls the single stored id, one reads a returned file as text, and one checks a rendered document. When one copy gets fixed or renamed, the other drifts. Both test classes should share a single set of these helpers.

V1OtherJobsTests and V2OtherJobsTests both define private static IdOf, ReadText and AssertDocument at the bottom of the class, and the bodies are identical. The only difference is that the V1 AssertDocument names its second parameter documentNumber while V2 names it rowText. IdOf assumes exactly one non-null stored id. ReadText asserts the stream is non-null before reading it to the end. AssertDocument checks that the document contains the row text, the report id and the design guid. FirstRowOf differs per version because of the v1.0/v2.0 path segment, so it stays in each class.

I'll move the three helpers into one internal static class in the tests namespace and bring it into each test class with a using static directive. That way the call sites stay unchanged, with no prefixes to add. A shared base class would also work, but these are stateless helpers and both classes already inherit nothing. I'll keep the rowText name, since positional callers don't care. The tests only need to keep passing. No new test is needed.